Editing a contact lets a duplicate identifier through whenever the name is changed as well. If I rename a Group Call to "Delta" and give it ID 100, which another Group Call already uses, the edit is accepted and no "The Identifier is already in use." message appears. This happens from the Edit menu, from a double click, and in the Korean editor too. Duplicate IDs within a call type should be refused whether or not the name changes. Separately, deleting a Group Call whose ID is 16777215 should stay deleted after the editor is closed and reopened.

In the edit handler, each call-type case (Group, Individual, Duplex) looks for another row with the same type and the dialog's ID. But the condition also requires `listView1.SelectedItems[i].SubItems[1].Text == bb.textBox1.Text`, so the check only runs when the name is unchanged. When the name changes, the check never runs and the new ID is written even if another row holds it. The Korean handler has the same clause against `dlg.textBox1.Text`, so it fails the same way. The old comment explains the clause: if name and ID are unchanged, the matching row is the edited row itself, and the handler returns without writing anything.

I could drop the name clause and instead skip the edited row by index. But the check inside already compares the listed ID with `id` (or `memento_id` in Korean). So the simpler guard is to run the check only when the dialog's ID differs from the original ID. Then the matching row can never be the edited row, and a new name no longer gets past the check. An edit that keeps the ID still changes only the name, as it should. I will update the comments in both handlers to say this.

The name encoder near the top of that file takes the name from `bb.textBox1.Text`. It should take the row's text, `listItem.SubItems[1].Text`, so the encoded name matches what the row shows. The double-click path probably goes through the same edit logic, but I need to confirm it gets the same refusal. The 16777215 deletion is a separate issue. It probably comes from how the list is saved or rebuilt for that ID, and I still need to trace it.

For tests, I will extend the English edit test with a renamed edit to ID 100 from the menu and a second one from `ListView_MouseDoubleClick`. Together with the existing message, that makes three copies of "The Identifier is already in use.". The rows and free list must stay as they were. A Korean test should give the same result, with "해당 아이디는 이미 사용 중입니다." and unchanged rows. Another test should delete a Group Call with ID 16777215, close the editor, reopen it, and find no rows.